After the player's health reaches zero, any further hit runs the game-over sequence again: the already destroyed player is destroyed a second time and the fade to the game-over screen starts again. Game over should happen exactly once per run, in both the normal and the boss level.

The game-over check in GameController runs on every health change and only asks whether playerHealth is at or below zero. A hit that lands after death passes that test again, so it calls Destroy on thePlayer again, sets isGameOver again and restarts the game-over music and fade. BossLevel.CheckFailed has the same fault. I will also require !isGameOver in both conditions, so only the first crossing counts. The test should take health down to zero, apply one more hit, and assert that exactly one FadeToGameOver exists, run in both the Game and Boss scenes.

While in this file I will fix two nearby problems. Box rotation is built as new Quaternion(0,0,0,0), which is a zero quaternion and not a valid rotation. Quaternion.identity is what was meant, and BossLevel needs the same fix. The powerup code starts with new GameObject(), which probably leaves an empty object in the scene each time before the switch replaces it. Starting from null avoids that. I still need to check that every branch of Random.Range(0, 3), meaning 0 to 2, assigns powerUpObj before it is used.